The shop tests leave two things untested. Nobody checks that a classic item offer shows its price in white when the player can afford it and in red once they cannot. Nobody checks that tapping a slot whose pack is still opening brings up the pop-up with the open-now option in place of the action button. Both are visible shop behaviour and could regress unnoticed.

The classic-offer test gives the player 8 hard coins against a price of 5 and clicks twice. Only one purchase goes through, leaving 3 coins and 3 energy, but the test never looks at `priceLab`. I want it to assert white after the first frames and red after the coins drop below the price. That also pins down that the colour refreshes when the balance changes, not only on enable. The shop code may need a look to make sure it does. I'm renaming the test to say it covers this.

For the slot test, the setter is in the Working state with "180" and a 02:59 timer. Invoking `buttons[0]` should open the pop-up titled "Rare Pack", with `actionButton` inactive and the open-now button's parent active. In the pop-up setter, `actionButton` is deactivated before its label is written. A plain `GetComponentInChildren<Text>()` skips inactive objects, so the Working state likely hits a null there. Passing `true` to include inactive children fixes that without reordering the code. The test confirms the Working path opens cleanly.